Deleting a league partner from the league product form goes wrong when the partner is the last row in the grid. Under Mono the grid throws instead of showing the remaining partners. Deleting any row, including the last one, should remove that partner from the grid and from the server's stored leagues, and leave the other partners listed and usable. This matters because a newly added partner always ends up in the last row, so "add, then remove again" is a common path. The existing UI test only deletes a non-last row and never exercises this case.

In the delete handler of the league product form, the code decrements friendCount and removes _currentShop from the list `all`. It then sets dataGridView1.DataSource to null and back to that same `all` instance. On Mono this fails when the removed item was the last row. The grid, or more likely the currency manager behind it, seems to keep the old list position for that same list object. After rebinding it points one past the end and throws. Resetting to null is clearly meant to force a clean rebind, but with the same instance it does not get rid of the stale position.

Rather than adjust the binding position by hand or add a BindingSource, I will bind a fresh ObservableCollection<LeagueContactInfoView> built from `all`. A new list object gets a new binding state, so no old position can carry over. This is a small change and stays within how the form already binds. One trade-off is that the grid no longer holds `all` itself. Any other code that changes `all` and expects the grid to follow on its own still needs a look. The add path probably rebinds explicitly, but I should check it. I will leave a short comment explaining why a copy is used, so nobody "simplifies" it back.

The current test deletes the row found for 100301, which is not the last row, so it never hits the failure. I will make the test delete row index 1, the added partner 100202 in the last row. To make that index meaningful, the row-order assertion must check the grid's real order, 100301 then 100202, instead of sorting it first. After the delete, the test should check that exactly one row remains and that it is 100301. It should also check that the server store no longer has a league from 100201 to 100202.